Fetching the lab items of interest for a set of diagnoses fails when no diagnoses are passed in, because the generated query is malformed. With an empty diagnosis list it should simply return the items that have no diagnosis attached.

Right now the query template is built as "from {0} where {1} is null or ", filled with DiagnosisInterestLabItem t and t.Id.DiagnosisDesc. The parenthesised diagnosis condition in strDiagnosicQuery is appended only inside a conditional block, probably the one that runs when lstStrDiagnosis has entries. When that block is skipped, the string still ends in a dangling "or". GetDiagnosisInterestLabItem then receives an incomplete HQL statement. The null check on lstStrDiagnosis only rejects null, not an empty list, so an empty list reaches this path.

The smallest fix is to end the base template at "is null" and put " or " in front of the parenthesised group only at the point where it is appended. The non-empty case yields the same text as before, and the empty case yields a valid query for the null-diagnosis rows. A test should pin both cases: an empty list returns only items with a null DiagnosisDesc without error, and a non-empty list still returns the null rows plus those that match.